The logging types `ILogger` and `LogLevel` are public in the `QuabeVex.COBOL.CompilerUtil` namespace, so they leak into the assembly's public surface even though only the compiler bridge uses them. They should be assembly-internal, so outside code cannot depend on or implement them.

Today `ILogger` and `LogLevel` are declared public. The assembly's loggers build on them: `BaseLogger` implements `ILogger`, and the partial `Logger` derives its overrides from that base, taking a `LogLevel` in its constructor and in `Log`. Keeping the logging contract public lets external callers implement it or pass levels in, and then the contract cannot change freely. I make both `internal`. I do not add an `InternalsVisibleTo`, because the aim is to shrink the exposed surface.

C# rejects a public type whose base class or public signatures use a less accessible type. So `BaseLogger` also has to become internal, and so does every public class in other files that derives from `BaseLogger` or takes `LogLevel` in a public member. The compiler will list the remaining ones, and I still need to check which those are. A good test is a build that succeeds, plus a check that the exported types no longer include `ILogger`, `LogLevel` or `BaseLogger`. The values of `LogLevel` stay the same, with `NONE` at -1 and `LogLeveL_DEBUG` at 0, so any integer severity passed across the native boundary keeps its meaning.